Annotations imported from an existing PDF lose or scramble some of what the source file says about them. A text annotation with a non-standard icon name, the reply relation between annotations (the RT reply type and the IRT in-reply-to target), and a free-text annotation's normal appearance stream should all come through import intact. The import should also read source annotations through the project's own imported-dictionary layer rather than the older appearance-dictionary type. This matters because merged or re-saved documents should keep comment threads and visible free-text appearances exactly as the source file had them.

Today the annotation import reads its appearance data through an alias, PDFAppearanceDictionary, that points at pdf4net_symbol00009.AppearanceDictionary. It then writes into annotation members named AppearanceStateSymbol, Reply, ReplyType and AppearanceStream. The mapping looks wrong in places. RT, which is the reply type, lands in Reply. IRT, which identifies the annotation being replied to, lands in ReplyType. That assignment mixes up a reference and a type. The annotation classes probably expose different members for these values now: PDFName, ReplyTypeValue, ReplyToSourceObjectID and FormXObject. I still need to check each of them against the annotation class definitions.

I plan to repoint the PDFAppearanceDictionary alias at the imported-appearance type in the PDFFile namespace rather than rename every use. That keeps the call sites reading APNormal.N, StartState, Content, Resources and EndState unchanged, as long as the new type offers the same shape. I need to confirm that it does. I also add an ArrayParser alias for pdf4net_symbol000011.PDFSyntacticParser so this file names the array parser the same way the border import does. The border code's entry point is now PDFAnnotationBorder.Import, which reads DashPattern, and the call here already uses Import.

For the text annotation, the icon is parsed from the name with the leading slash removed. When the enum parse throws, the raw name should be kept as the annotation's PDF name, so an unknown icon survives import instead of being dropped. RT and IRT go into the fields whose names match their meaning. For free text, the form XObject is created only when APNormal and its N entry both exist. The canvas state is set from StartState before the imported content is inserted and from EndState after it, so the order has to stay the same. When there is no normal appearance, the form XObject should stay Nothing.

Tests should cover these cases:
- A text annotation with a standard icon maps to the matching TextAnnotationIcon.
- A text annotation with a custom name such as /MyIcon keeps that name.
- A reply annotation keeps both its RT value and its IRT source object number.
- A free-text annotation with an AP /N stream gets a form XObject whose content matches the source.
- A free-text annotation without an AP dictionary has no form XObject.
- A dashed border's dash array parses to the expected numbers.